The list-reordering animation code in animPosList is hard to follow because several local names say the wrong thing. The value computed from a neighbour's vertical distance is called `left`, although it is a slot index. Inside the per-object tween, `timeCurrent` holds the time remaining and `time` holds the interpolation fraction. Anyone debugging the drag-to-reorder behaviour has to reverse-engineer what each variable means. Rename these so each name states what the value is. Behaviour, including the existing debug prints, must stay exactly the same.

In the reorder loop, for each `MyList[q]` the code rounds `(transform.position.y - MyList[q].transform.position.y) / dist` to an int. That value is the neighbour's slot index counted downward from this object, but it is stored in `left`. It is then compared with `newID` and bounds-checked against `MyList.Length` and 0. Finally it is used to compute the neighbour's target y one slot further down or up. The comment above it already describes it as a slot index, so `slot` is the natural name. It appears in the print, both conditions and both `newpos` calculations, and every use has to be renamed together. `Height` sits next to it and I'm leaving it untouched.

In `nPos.Process`, `timeCurrent = timeToId - Time.time` is the time left until the tween finishes. `time = 1f - timeCurrent / speed` is the lerp fraction passed to `Vector2.Lerp`. The name `time` is especially misleading next to `Time.time`. I'm renaming them to `timeLeft` and `progress`. They are private fields, not locals, so it's worth a quick search to confirm nothing else in the nested class reads them. The public fields `timeToId` and `speed` stay as they are, because other code may set them.

This is purely a rename. The conditions, the `>= 0` guard and the arithmetic stay identical. I'm deliberately not touching the logic or the debug prints, even though they look questionable, to keep the change reviewable. There's nothing new to test. A check is still worthwhile: dragging an item should produce the same printed slot numbers and the same neighbour movements as before.